The remind code in the MinoLix.EMRemind namespace no longer compiles as part of the consolidated web project. Calls meant for the OperateDataSet helper's ToDataSet method bind to the wrong symbol. The file also carries two using aliases, one for a data cache type and one for a composite search library, that get in the way of the build. The remind caption lookup and paged remind list should build and behave exactly as before.

Inside namespace MinoLix.EMRemind, the bare name OperateDataSet is resolved by walking outward through the enclosing namespaces before the using directives are consulted. That finds the namespace MinoLix.OperateDataSet itself rather than the class of the same name inside it, so OperateDataSet.ToDataSet looks for a member of a namespace and fails. It appears in three places: the caption lookup that filters on EMCaption, the synthesis-remind path that reads SearchXml, and the paging method around GetRemindInfoByPageIndex. Qualifying each call as OperateDataSet.OperateDataSet.ToDataSet names the class unambiguously. I prefer that to aliasing the class or renaming the namespace. Renaming the namespace would ripple into other files that share the name, and the aliases at the top of this file are already part of the trouble.

Those two aliases, EMDataCache and ComLib, are the other issue. Elsewhere in the project, code now refers to EMDataCache.EMClientDataCache directly, so EMDataCache is probably meant to resolve to the real cache namespace. A file-local alias pointing at MinoLix.EMData.DataCache would conflict with or shadow that. Nothing in this file uses either alias, so I can drop both rather than repoint them. I still need to check the parts of the file I'm not editing for any leftover use. A build is the real test. Beyond that, the caption lookup and the paged remind fetch should still return the same DataSet contents for a known user.